The inspections list in the section view grants its add, edit and delete actions based on the old event permissions (EventsView, EventsAdd, EventsDetails). These no longer match the current permission model. Buttons should instead follow the user's general add, edit and delete data rights, consistent with other project views.

Right now ApplyUserPermission on inspectionsList receives three negated checks: EventsView, EventsAdd and EventsDetails. The permission set is being reworked toward general data rights, and other views are moving to CanAddData, CanEditData and CanDelete. The object list, for example, now passes CanAddData and CanDelete, while job and grid edit checks use CanEditData. Leaving the event-based checks here would gate inspection actions on rights that no longer describe what the user can do.

I map the three arguments in order to CanAddData, CanEditData and CanDelete. The negation stays as it is, so a missing right still disables the matching action. I should confirm that ApplyUserPermission really expects add, edit, delete in that order, because the object list passes Write in its middle slot. A test should check that a user lacking each right sees only that action disabled.